When a locked aspect ratio is in use and I finish editing one of the size fields, only the value I typed is kept within the allowed size range. The other field is recalculated from the ratio and can still fall below the minimum or above the maximum. For example, a very small height can produce a width under the minimum. Both sizes should always end up within bounds.

Right now `AddRatioListeners` wires `onEndEdit` on each field to call `Clamp(text)`. That clamps the parsed number to `Commons.minSize`..`Commons.maxSize` and then rewrites both fields. The width handler sets height to value / ratio, and the height handler sets width to value * ratio. Only the edited side is bounded, so the derived side can go out of range whenever the ratio isn't 1. I could clamp the derived value afterwards, but that would break the ratio. Instead I'll narrow the range of the edited value so that its partner also lands in bounds. `Clamp` will take a ratio: the lower bound becomes the larger of minSize and minSize * ratio, and the upper bound becomes the smaller of maxSize and maxSize * ratio. The width handler passes `ratio`, and the height handler passes 1 / ratio, because width = height * ratio means width = height / (1/ratio).

Unparsable text still counts as 0, but it now becomes the lowest allowed size, not just minSize, so the doc comments need updating. If a ratio were extreme enough that the narrowed minimum exceeded the maximum, the range would be empty; for realistic image ratios it shouldn't be. The ImageTarget test should check both directions. A zero height should raise both fields so neither is below the minimum, and a huge height should cap the width at the maximum while the height follows the ratio.